The register packing and unpacking code for cel XY positions wraps constants in casts and `unchecked` blocks that are already unchecked or redundant, which makes the bit manipulation harder to read. Tidy these expressions so the intent is clear. Behaviour must stay bit-for-bit identical.

Right now `LoadXYPosFromRegisters` reads registers 320 and 324 and splits them into 16.16 X and Y values. `StoreXYPosToRegisters` does the reverse packing. Both do `unchecked((int)0xFFFF0000)` inside an outer `unchecked(...)` that already covers the cast. The Y half also wraps `0x0000_FFFF` in `unchecked((int)...)`, but that literal fits in an int, so the cast and the inner unchecked do nothing. The cleanup is to drop the inner wrappers and keep one `unchecked` around each expression. The `(int)0xFFFF0000` cast on the mask stays, because without it the `&` against an int would widen to long and change the type. I am deliberately not switching the mask to something like `~0xFFFF` or changing shift forms. That would be a semantic rewrite rather than a cleanup.

The edge cases are values with the high bit set. For example, the packed Y for x = 0x0010_8000 gives 0x8000_xxxx, which has to survive the `(uint)` cast inside the outer unchecked. A test should round-trip the commented example through store and load. It should also cover negative and 0x8000-bit coordinates to pin the exact register values.